When probability and severity for a specific risk are exported, only one of the matching answers gets the values. Any other answers tied to that risk and objective, through its corrective measures, keep stale or empty probability and severity. Every matching answer should receive the values so the exported data stays consistent.

The update to respuestas sets probabilidad and severidad where codrespuesta is in a subquery. That subquery joins respuestas to medidascorrectoras and then to preguntasriesgosespecificos, filtering by the risk code and respuestas.codobjetivo. It ends in LIMIT 1, so each source row from consultaleer updates at most one answer. When a risk has several corrective measures, and so several answers for the same objective, the others are skipped. The comment above the query even describes this. The cause is only the limit, since the IN clause already handles a set. Dropping LIMIT 1 lets the update reach every matching codrespuesta. I also want to remove the comment, because it would no longer be true.

The main edge case is a risk with several matching answers, and each of them should get the same values. With no matches nothing is updated, same as now. The existing test should be renamed to say all answers of the risk get the values. It should then assert that both r1 and r2 end up as Alta|Grave. The fixture probably already links r2 to the same risk, but I still need to check that.